The attacks-playing count that AudioManager keeps for attack audio only rises when an AudioAttackAction starts. Queued attack actions still waiting out their delay are not counted yet. The count should reflect an attack from the moment its action exists, so audio logic sees pending attacks as well as running ones.

Right now AudioAttackAction calls AudioManager.Instance.AddAttacksPlaying(1) in Start and AddAttacksPlaying(-1) in End. The base constructor takes a first argument, passed here as 0, which is probably a delay. Any gap between constructing the action and Start is a window where the attack exists but AudioManager doesn't know about it. Moving the increment into the constructor closes that window. Start keeps only base.Start(), and End keeps its decrement, so the pairing is constructor to End.

The trade-off is that anything constructed but never run to End now leaves the count raised. Before, that only happened for actions that started and never ended. That covers actions dropped or cancelled while still pending, so I need to check how the action system discards queued actions. I also update the End comment to name the constructor as the pairing point. A test should assert the count rises right after construction, before Start, and returns to its prior value after End.